In the tutorial hint script, the field `pf` and the local `b` are cryptic, which makes the fire-detection loop hard to follow. Give them descriptive names so the logic reads clearly at a glance. Hiding the hint once any ball is fired must work exactly as it does now.

Right now `Start` collects every `PlayerFire` into `pf` and sizes `g_tutorial_control` to match. Then each `Update` walks `pf`, skips entries that have been destroyed, and sets `b` when any entry's `mSTATE` equals `PlayerFire.STATE._FIRE`. If `b` is set, the object deactivates itself. The comment already explains this behavior, but `pf` and `b` tell a reader nothing. So I'm renaming them to `playerFires` and `fired` and leaving the control flow alone. That includes the null check, the full loop without an early break, and the `SetActive(false)` call.

This is a pure rename. I'm not restructuring the logic, for example by breaking out of the loop early or dropping the unused `g_tutorial_control`, because that would mix behavior changes into a readability pass. `pf` is a private field, so other scripts probably can't reference it, but I'll still search the project to confirm. No new test is needed beyond checking that the hint still hides on the first fire and that destroyed balls cause no errors.